The vehicle's arrival callback is misspelled as "platfromArrived", and the Platform class calls it under that name in three places. The typo makes the API awkward to search for and easy to mistype. Rename it to the correctly spelled "platformArrived" and update every caller, so the project still builds and arrival, near-arrival and stuck detection behave exactly as before.

Platform reports to its Vehicle through vehicle.platfromArrived() in three places. FixedUpdate calls it when the unit is within 2 units of destination2D. A coroutine calls it when the destination is unchanged and the unit is within 5. Another call fires when both forward raycasts on layer 10 hit within 12 units, which is the stuck case. Vehicle declares the method as public void platfromArrived(). The name is a plain typo. I am renaming the declaration in Vehicle to platformArrived and updating all three call sites in Platform together, because a rename on only one side would break compilation. I'm not adding a forwarding alias with the old spelling: it would keep the typo alive, and the method is probably only called from code.

While editing Vehicle I'm also renaming the NAP/na locals in the nap creation code to napObject/nap. That is readability only and changes no behaviour. I still need to search the rest of the project for other callers, including any SendMessage or string-based references to "platfromArrived", because the compiler won't catch those. No new test is needed beyond a clean build. An existing movement test, if there is one, should still see the platform stop on arrival and when stuck.